Several battle and settlement behaviours need tests that pin them down. Destroying with 300 gems should leave 100, not 0. The fine-aim slider should span three units on either side of wherever the gun now sits, not stay on the launch position from the start of the level. After a zero-star result, Home followed by confirming the dialog should return to the main menu. A replay that does not beat the stars already stored must not move the 30/60 milestone counter or pay its gems again. Today a counter already at 30 can pay the 50-gem reward a second time.

The settlement milestone check in `UpdaetSilder` fires on exact equality alone: `awardStarCount == 30` pays 50 gems and `== 60` pays 100. If a run leaves the counter where it was, for example a replay that earns nothing new while the counter already sits at 30, the equality still holds and the reward pays again. The fix is to record the counter at the start of `UpdaetSilder` and pay only when the step that just ran moved it onto 30 or 60. I prefer this to clearing the counter or adding a separate "paid" flag. It keeps the existing 30-then-60 cycle and its reset to 1 unchanged, and it needs no new saved state.

To test the replay path, `StarMilestonesPayGems` needs a third case: a count of 30, no payout, the counter still at 30 afterwards, and a replay flag. The shared `Start()` helper probably boots a clean profile, so I build the `Play` by hand. When replaying, I seed `JdataStar` in PlayerPrefs with level 1 already at 3 stars and call `Boot()`, then run `Level1` and `Ok` as usual. On a replay the expected gem total excludes `Map.diamondCount` as well as the milestone. That is the behaviour I want to pin, and I should check that the level flow really withholds those diamonds when the stored stars are not beaten. The existing 29→32 and 58→1 cases stay as they are.

The Destroy test starts with 300 gems and now expects 100 left instead of 0, with the rows cleared. I need to confirm in the dropdown handler that 200 is the intended price before I change the assertion. The zero-star settlement case gains a check that Home plus the dialog's Sure button, after a short wait, leaves `uiMain` active in the hierarchy. That covers the path a player takes after failing to earn any stars.

For fine aim, the slider in `uiBattle.scrollButton` should be built around `Map.shootGun.sOrigin.x`. The new test opens the move control and checks that `minValue` is the origin minus 3. It then exits, fires, moves the balls in flight to x = 0.5, and triggers the bottom wall collider so the gun relocates there. After reopening, it expects the origin at 0.5 and the slider's min, value and max at -2.5, 0.5 and 3.5. Using exact floats is fine because the values are exact in binary. The edge I care about is the second opening, after the gun has moved. A slider whose range is set once would pass the first assertion and fail this one.

Other areas are changing alongside this and probably interact with the replay test. A first clear should store the stars earned instead of 0, and the level list should no longer add an entry over an existing one. Both affect whether the seeded 3-star record survives a replay. I'll keep these tests tied to observable gems, counters and panels and not to internal storage.